The gameplay scripts carry a lot of leftover noise. There are redundant `as Transform` casts on Instantiate calls that already return the prefab's type, needless `(float)` casts on values that are already float, and explicit `base.transform` where `transform` is enough. There are throwaway temporaries and dead computations whose results are never used, such as the unused slipping vectors. The goal is a behaviour-preserving cleanup so the code reads clearly and the dead code stops hiding what actually drives gameplay.

In Main, the character selection, character switching and spawn paths call Instantiate on Characters[CharacterID] and then cast the result with `as Transform`. The way the code uses the result suggests Characters is a Transform array: it assigns straight to a Transform and reads `.gameObject` from it. If so, the generic Instantiate overload already returns a Transform, and the cast is noise. The joystick code also uses `base.transform.TransformDirection` where plain `transform` resolves to the same property, since Main does not hide it. Neither change alters behaviour. Before dropping the casts I still need to confirm that Characters, and mSpark and Hit in the other scripts, are declared as Transform. If any is a GameObject, removing the cast turns a silent null into a compile error, which I would rather have anyway.

The same pattern appears across Car, Bike, Player, Follow and UIRotate. Car and Bike compute `relativeVelocity` and a `Slipping` vector that nothing reads. The only line that affects the rigidbody is the subtraction of `transform.right * mInverse.x` scaled by SlipLerp or Slip, and that line stays. The `(float)` casts on `velocity.magnitude` and on GasBurning are no-ops. Variables such as `rr`, `lHit2`, `tR1` and `lDelt` either get inlined or renamed to say what they hold, for example spark and impact. I also write `spark.forward` instead of `rr.transform.forward`, which works because a Transform's `.transform` is itself.

I considered deeper refactors, such as extracting the duplicated spark loop in Car or the duplicated spawn logic in Main, but kept this pass purely mechanical so it is easy to review. Nothing new to test. The check is that the project compiles, and that spawning, character cycling, sparks, impacts and vehicle slip behave exactly as before in a play session.